Claiming a store item can fail. The claim code animates the preview copy's MeshRenderer, but that renderer is never assigned when the preview is built. The claim then hits a null reference instead of animating the preview. Claiming should work for any item whose preview prefab carries a MeshRenderer.

StoreItemController has a private _previewPrefabMesh field. The note on it says UpdateVisuals checks it for null but ActionClaim uses it without a check, so a claim needs a mesh assigned there. In the code I'm working from, Initialize builds the preview copy and parents it to the tile with SetParent(this.transform, false), but it never stores that copy's renderer in the field. ActionClaim therefore works on a null reference. The fix is to fetch the MeshRenderer from the spawned prefab right after parenting, so later claims animate the actual preview. I'd rather do that than add a null guard in ActionClaim, because a guard would just skip the animation silently. I'll also rewrite the field's comment to say where the value comes from.

One edge case remains. Rider previews may use a SkinnedMeshRenderer (_previewPrefabMesh2), and GetComponent only searches the root object. For those prefabs the field can still be null, and ActionClaim's handling of that case still needs a look. A test should build a tile with a MeshRenderer prefab and check that the field is non-null after Initialize and that ActionClaim runs without throwing.